A guild editor who opens the main panel while the guild's notice is empty sees placeholder text in the notice input. If they focus the input and leave it without typing, that placeholder is sent to the server as the new notice. The guild ends up with a notice the editor never wrote. Leaving the placeholder untouched should send nothing, and the notice should stay empty.

When the stored notice from getMyGuildDetailInfo() is string.Empty, the editable UIInput has its text set to the localized "Guild_Main_111" placeholder. OnLoseFocus forwards whatever text the input holds to GuildMG.ModifyAnnouncement. Because of that, an editor who only tabs through or clicks away publishes the placeholder as the real announcement. I want OnLoseFocus to return early in one case: the stored notice is empty and the input still equals the placeholder string. I still let any other unchanged text be sent, since that is what the method already does. The alternative of not putting the placeholder into the input text would change what editors see, so I keep the display as it is. One edge case stays: if an editor deliberately types exactly the placeholder wording into an empty notice, it is not sent. I accept that.

I also update the comments at the placeholder assignment and on OnLoseFocus so they describe the new behaviour. A test should open a guild whose notice is empty and submit the notice input without changes. It should then assert that no CP_GUILD_NOTICE request goes out and that the stored notice is still empty.